In the cdrip form's InitializeComponent, the ComponentResourceManager local is called manager, but the Windows Forms designer expects resources. The designer-generated code should use the standard name so it reads and regenerates consistently with other forms. Behavior must not change.

Right now the cdrip form's setup method creates a ComponentResourceManager for typeof(cdrip) in a local named manager. Later in the same method it uses that local to load the form icon through GetObject("$this.Icon"). The code works, but the name differs from what the Visual Studio designer emits. The designer always calls this local resources. The mismatch probably causes confusion, and it can create churn when the designer rewrites the method. I only need to rename the local and its one use shown here.

I should search the rest of InitializeComponent for any other reference to manager, since one left behind would fail to compile. I also need to make sure no other local is already called resources. No other code file is involved. The rename does not alter runtime behavior, so there is nothing new to test. A check that the form still builds and shows its icon is enough.